The "other UI colors" section of the shared color definitions still declares tree view, tab header, tab split line and toolbar colors that nothing needs any more. Clean out this dead theming so the color set reflects only what the interface actually uses.

Under the "其他界面颜色" region, the static color class exposes public static fields such as TreeViewBackColor, TabHeaderSelectedForeColor, TabTitleSplitColor, ToolBarBackColor and ToolBarMouseMoveBackColor, each hard-coded with Color.FromArgb. These look like leftovers from a theming scheme for tree views, tab headers and toolbars that is probably no longer applied. Keeping them around misleads anyone adjusting the palette into thinking changing them has an effect. I'm deleting the five fields outright rather than marking them obsolete, since they're internal theme constants, not a published API. ReconnectLabelForeColor and the rest of the region stay as they are.

Because they are public static fields, any remaining reference elsewhere would break the build, so I need to search the solution for each name and update or drop those usages. This probably involves the accompanying changes in other files. The real check is a clean build with no references left, plus a quick visual pass over the tree, tab and toolbar screens to confirm their appearance doesn't change.